The entity's Date column is mapped as a required DateTime, so rows where the database holds no date cannot be represented, and there is no way to save a record without a date. The mapping should allow a missing date, matching a nullable database column.

Right now the LINQ to SQL entity backs Date with a plain System.DateTime field, _Date, and its ColumnAttribute declares DbType "DateTime NOT NULL". That means the model insists every row has a date. If the underlying column is nullable, reading a NULL into a non-nullable DateTime probably fails at materialization. Writing always sends some value, typically DateTime.MinValue when nothing was set, which SQL Server's DateTime range rejects. I change the field and the property to System.Nullable<DateTime> and drop NOT NULL from DbType. UpdateCheck.Never stays as it is. A default-date workaround would hide missing data rather than model it.

Callers that read Date as a plain DateTime will stop compiling or will need .Value or .HasValue checks. I need to go through the project for those, and for comparisons and sorting on Date. The getter and setter bodies, including any change notifications, probably need no change beyond the type. A test should round-trip a record with a null Date and one with a real date.